The shop/patch task form keeps the integer status codes it gets back from TaskManage and Sys_PatchStatusOper in a variable called `flag`. The name says nothing about what the number means. In LoadData the same variable is reused across two different queries, so a reader has to trace back to see which call produced the value being tested. The timer loop and the add-task handler use the same vague name. I want each of these locals named for the operation whose result it holds, so the branching on 1, 0 and -1 reads clearly. The form's behaviour and messages must stay exactly the same.

Right now LoadData stores the return of TaskManage.SelectALLEnableShop in `flag` and branches on it. A result of 1 binds the shop table to clb_shop. A result of 0 clears the list and reports an empty shop list. A result of -1 clears it and reports an exception. The method then overwrites `flag` with the result of SelectCurrentPatchAndStatus and branches on -1 and 1 again. The polling block declares its own `flag` for SelectPatchStatus and only walks the rows when the value is not -1. The add-task path keeps Sys_PatchStatusOper.AddPatchTask's result in `flag`, and the failure message formats that value as the error code. None of this is wrong. The problem is that "flag" suggests a boolean when these are tri-state or error-code integers.

I'm choosing names by what produced the value. The two select calls in LoadData and the one in the timer body become `selectResult`. The add call becomes `addResult`, because it is used as an error code in the message. I considered splitting LoadData's reused variable into two distinct locals. Keeping one `selectResult` for both select calls is enough, though, because both are selects that use the same 1/0/-1 convention. The comment above the second query already says which tables it returns. Turning the codes into an enum would change the TaskManage signatures, and that is out of scope. This is a rename only.

The edge cases are about scope and references. The timer block and the add handler each declare their own local, so there is no clash with LoadData. Every comparison has to move to the new name, including the string.Format argument, which is easy to miss. The literals 1, 0 and -1 and all message text stay as they are. I'm making the same kind of rename in the program's exception handlers, where `str` becomes `msg`.

No behaviour changes, so the main check is that the project compiles. A test could stub the data layer and confirm the same messages still appear for results 0 and -1 from the shop query. It could also confirm that the add-failure message still carries the returned code.